The animation-override methods in ModelController are hard to read because the local that holds each clip looked up from `animationList` is named differently from loop to loop. Some loops call it `aacc` and others call it `ac_cc`, even though both do the same job. A reader has to check each time whether these are different things.

I want these locals renamed to one consistent, descriptive name so the similar loops read the same. Behaviour must not change: the same clips should be looked up, logged and written into the override controller.

Several methods in ModelController follow the same pattern. They take `Math.Min` of `animationList.Length` and `listClipName.Length`, or in one case a range that starts at `continueCount`, and call `GetAnimationClip` on each entry. Some loops only remember the last clip that is not null, storing it in an outer `ac`. Others write each clip into `animatorOverrideController`. Some key by `listClipName[i]`, so a name that is not found leaves that slot with its previous clip. Others key by a running `count` that only advances on a hit, so the found clips pack together. The `continueCount` variant reads `animationList[i - continueCount]`, so the first new name fills the first free slot.

The problem is naming only. The per-iteration result is `aacc` in the loops that track the last clip and `ac_cc` in the loops that assign, so two names cover one idea. Neither name explains itself, and `aacc` sits right next to the outer `ac`, which makes it easy to misread which one is being assigned. I'll use `nextAc` everywhere. It keeps the existing `ac` prefix for AnimationClip, stays clearly apart from the outer `ac`, and says the value is the clip for the current entry.

I could go further and pull the repeated loops into a shared helper, since the same pattern appears several times. I'm not doing that here. The loops differ in small but real ways: key by `i` or by `count`, an input offset or none, and which value goes into the log. Folding them together could change behaviour, and this job is strictly a readability pass. A rename keeps the risk close to zero.

On C# scoping, each `nextAc` is declared inside its own for-loop body. Two loops in one method can therefore both declare it, because the first one's scope ends before the second begins. I still need to confirm that no enclosing method scope already has a local or parameter named `nextAc`. C# rejects a nested local that reuses an enclosing local's name, so that would fail to compile rather than misbehave quietly. I'm only touching the locals inside these loops. The outer `ac`, `count`, `animNumber` and the dictionary writes keep their current logic.

I'm leaving the log text alone apart from the variable it reads. One compacting loop logs `animationList[i]` instead of the clip's name, while the others log `.name`. That difference already exists, and changing it here would be a behaviour change, not a rename.

For verification, the build passing is most of the proof. Beyond that, checks on the override mapping should lock in that nothing moved. A position-keyed call with an unknown name in the middle should leave that slot unchanged. A compacting call should put the found clips into the first slots in order. A `continueCount` call should start writing at `continueCount` and read input from index zero. Each method's returned clip should still be the last one that resolved.